The COM interop wrappers for the affine library are hard to read and maintain. The events connection point looks up its interface ID from a hand-written sixteen-byte array that cannot easily be checked against the events interface's declared Guid. The interfaces' type library attributes use bare numeric literals instead of named flags. There is also a redundant cast on the connection point. I want these declarations to say plainly what they mean and stay tied to the interface definitions, without changing how COM sees them. Existing event subscription and interface behaviour must keep working exactly as before.

Right now `Init` builds `riid` from a literal byte array, passes it to `FindConnectionPoint` on `m_ConnectionPointContainer`, and stores the result in `m_ConnectionPoint` through a cast to `IConnectionPoint`. The interfaces `_IFvxAffineEvents`, `IFvxAffine`, `IFvxAffine2` and `IFvxAffine3` carry `TypeLibType` attributes written as `(short) 0x1000` or `(short) 0x1040`. All of this probably works, but nothing in the source connects those bytes or numbers to what they mean. Anyone editing the events interface's `Guid` attribute would have to notice the separate byte table and update it by hand.

The cleanest fix for the IID is to ask the interface itself: `typeof(_IFvxAffineEvents).GUID` reads the `Guid` attribute declared on `_IFvxAffineEvents`, so there is one source of truth. I prefer this to rewriting the bytes as a `new Guid("...")` string. A string would still be a second copy of the value that could drift from the attribute. One thing I do need to confirm is that the byte table really names the events interface and not some other source interface. If it named another interface, switching to the typeof lookup would change which connection point is found. I'll check that before relying on the new form. The cast on `ppCP` is a no-op because `ppCP` is already declared as `IConnectionPoint`, so dropping it changes nothing.

For the attributes, `TypeLibTypeAttribute` has a constructor taking `TypeLibTypeFlags`. `FDispatchable` is 0x1000 and `FDual` is 0x40, so `FDispatchable` on its own replaces 0x1000, and `FDispatchable | FDual` replaces 0x1040. The resulting metadata should be identical. The enum constructor and the short constructor should both end up as the same flag value on the attribute, but I'll confirm that nothing reads the attribute's constructor arguments in a way that would care which overload was used.

The rest of the file stays as it is: the `Guid` attributes, `InterfaceType(ComInterfaceType.InterfaceIsIDispatch)` on the events interface, the `DispId`s and `MethodImpl(InternalCall)` markers, and the `ArrayList` of event sink helpers. There are probably other interop wrappers in the project written in the same style. They could get the same treatment later, but nothing else has to change for this file to compile and behave the same.

A test should pin down two things. First, the IID passed to `FindConnectionPoint` equals the `Guid` declared on `_IFvxAffineEvents`. Second, subscribing to events on a live affine object still finds a connection point and still delivers events. Reflection checks can cover the interfaces: read the `TypeLibTypeAttribute` value on each one and assert it equals 0x1000 for the events interface and 0x1040 for the three `IFvxAffine` interfaces.